The batch run of OSLExe today stops after checking the device against the firmware file. It reports the check result but never loads the firmware, so a command-line user still has to open the wizard to do the actual update. When the check passes, the batch run should go on to download the firmware to the target device and print the download result. That result should be the program's return code. A failed check should still end the run with its error code, and nothing should be loaded.

Right now BatchRun opens the firmware through IFirmwareProvider and calls HeadlessServices.InfoCodeCheck. It formats Resources.Batch_CheckResult and logs an internal error when the check fails. In every case it returns the check's result. Both out parameters of InfoCodeCheck are thrown away. The class comment says the run only checks, and that matches what the code does. Nothing ever downloads, because nothing calls a download path.

My plan is to keep the check as the gate. When the check fails, I log as before and return its result right away. When it passes, I hand off to the new DownloadStart.Run, which the wizard's download window will also use. That way the batch run and the wizard share one path for picking a strategy, connecting and downloading, and I don't copy CommunicationHelper logic into BatchRun. Run needs the values the check read from the device, since the device version picks the SFTP port, so I keep the second out parameter in a local onlineValues instead of discarding it. That local starts as null, because the firmware may not open. In that case InfoCodeCheck never runs, the result stays FtUnknown, and the failure branch should probably return before any download is tried.

For the login I pass parser.Credentials when the command line gives OPC UA credentials. Otherwise I build new Credentials from parser.FtpUser and parser.FtpPassword, which needs the Communication.Contracts.Model using. I also pass parser.ResetTimeout through. Resources needs a new Batch_DownloadResult string, and I update the class comment. Tests should pin down three things: a failed check returns its code and never downloads, a missing firmware returns FtUnknown, and a passing check returns whatever DownloadStart.Run gives back, with the FTP credentials used when parser.Credentials is null.